Colours saved in the settings file do not take effect when the game starts. If Minimal HUD Color or Prompt Color already holds a value from an earlier session, the HUD text and the pickup prompt outline keep the game's look until the player touches the setting again. Saved choices should apply from the first frame in the main menu.

Hiding the key hint also misbehaves when the grab and interact prompts are both on screen. The two prompts interfere, so a line can lose more than its trailing key bracket. Each prompt should lose only its own key bracket.

The colour handlers probably only react to changes of the config entry, and nothing pushes the loaded value onto the HUD when the scene first comes up. The test host makes this worse because it loads MainMenu before starting the Chainloader, so the plug-ins are not there to see the first scene load. I will start the Chainloader first and load MainMenu after it, so the host matches a real launch where mods are present before the menu appears. Then I will make each colour apply its current value when its targets appear, not only on a change. Hooking scene load or the HUD's own setup is more reliable than waiting for a settings change event that never fires for a value read from disk.

For the prompt outline, the old test captured the game's shared font material before any change and checked that a reset put that same object back. That no longer works when green is already applied at start, because there is no untouched game material left to hold. I expect the prompt to keep its own material, named "Prompt Outline". Resetting to the default colour sets that material's outline back to the game's orange, 255/141/0, and does not swap the material back. This keeps the game's shared material untouched, and the test can check the name and the colour.

For the key prompt, KeyPrompt keeps one _from/_to pair shared by grab and interact. When both are active, cutting interact overwrites the cache. On the next frame the already cut "Pick up [Pistol]" matches neither cached string, still ends in "]" and still holds " [", so it is cut again to "Pick up". I will give each prompt its own slot, index 0 for grab and 1 for interact, and pass that index into Cut. A single cache with a fresh search on every switch looks cheaper, but it is exactly what causes the double cut.

The tests should seed the old settings file with Minimal HUD Color 00FFFFFF and Prompt Color 00FF00FF. They should check that health text, right gun ammo and the speedometer are cyan, and that the grab outline is green, before any setting is touched. They should also check that the interact prompt reads "Interact [E]" and becomes "Interact" while "Pick up [Pistol]" stays intact. The remaining live-change assertions on the speedometer, position, scale and hiding stay as they are.